The town-screen form drawing code uses constants named TITLE_HEIGHT, TYPE_TEST, TYPE_TEST2 and TYPE_SAVE_MENU where the numbers really mean unrelated things: a form mode id, a touch-region type, a row pitch, an icon size. Anyone reading the menu, building list or research screen is misled, for example into thinking the options form check depends on a title bar height. Please make these call sites say plainly what they use, across the form files, without changing anything on screen or in touch handling. Layout, touch regions and mode switching must behave exactly as before.

The drawing code for the town menu, the building list and the research window passes the same few named constants into very different slots. TITLE_HEIGHT is compared against GameForm.ModeForm to skip the side menu while the options form is open. It is also the vertical step between list rows, in expressions like 106 + TITLE_HEIGHT * GameForm.StatusY. It is the arrow icon width in DrawImage, and the value for the left page arrow in AddTouch. TYPE_TEST2 is a touch-region type for selectable rows and also a window style argument to DrawWindow. TYPE_SAVE_MENU is the touch type of the scroll bar. TYPE_TEST is the arrow icon height. None of these uses has anything to do with a title, a test or a save menu. That is why the code misleads.

The cause is that the constants happen to hold the right numbers: probably 16, 11, 12 and 10. Their names describe something else. I will confirm each value where it is defined before touching any call site. A wrong guess would quietly shift rows or break touch dispatch. The neighbouring lines already use the bare numbers beside them. The right page arrow passes 18, the menu touch option is TouchOption.Create(16), and the other AddTouch calls use types 1 and 18. So the literal form is the house convention for these slots.

I considered new, accurately named constants instead, such as a row pitch or a touch-type enum. But these numbers mean different things in different places. The value 16 is a form id in one spot, a pixel pitch in another and an icon width in a third. One new name would bring back the same confusion. Proper naming of touch types and form ids would be a wider refactor, touching input handling too. The narrow goal here is to remove the false meaning without changing behaviour, so I will write the literal value at each site.

The edge cases are mostly about not changing arithmetic. In DrawMenu, the clamp uses view_.GetGameHeight() - g.GetOriginY() - 8 - 16 * items.Length, and the box height uses y + 8 + 16 * items.Length. Both must keep the same factor as the row placement, or the highlight, touch rows and text will drift apart. The research list computes y = 106 + 16 * t - 12 for row positions and 106 + 16 * StatusY - 13 for the highlight, and those offsets stay as they are. The ModeForm != 16 guard must still match the value the input code assigns when the options item is chosen.

The same substitution belongs in the other form files. That covers the event and album windows, which pass 11 to DrawWindow, and the debug resident listing, where 12 is a line spacing, along with the comments that mention it. It also covers the input handler, which compares ModeForm with 10, 12 and 16, checks IsPushSoftLabel(11) and sets ModeForm to 16 for options. Once those are done, I need to check whether the four constants are still used anywhere. If they are still used, those remaining uses need a look too.

The expected result is no visible or functional change, so a test should compare behaviour before and after. It should capture the touch regions that AddTouch registers for the town menu, the building list and the research screen: type, rectangle and value, such as 0xC0000 | i and 131072 | index. It should also render those screens and compare the output. A further check should open the options form from the menu and confirm that the side menu is not drawn while ModeForm is the options id.